The two owner-slot offsets in HostCursors have names that read badly side by side. One is the generic `BaseSlot` and the other is `ArrowSlot0`. Nothing in their names says the first belongs to cursors, and the second looks like a single slot instead of a base. Callers such as the client's hidden-owner setup are harder to read because of this. The names should make clear that both constants are parallel base offsets, one for cursors and one for arrows. Behaviour stays exactly the same.

HostCursors tags the objects it spawns with an owner slot so that SceneCapture attributes them to the right client. Each cursor gets `BaseSlot + i` in `SceneCapture.OwnerOverrides`, and each arrow gets `ArrowSlot0 + slot`. The values are 32 and 48. The client adds its `MySlot` to the same constants to fill `Mirror.HiddenOwnerA` and `HiddenOwnerB`, which probably hides its own cursor and arrow in the mirrored scene. The two constants do the same job, but their names don't show it. `BaseSlot` doesn't say what it is the base for, and the `0` suffix on `ArrowSlot0` makes it look like one slot. I'm renaming them to `CursorBaseSlot` and `ArrowBaseSlot` so the pair reads symmetrically at every use site. I considered grouping them in a nested type or an enum, but the other code only needs to add an offset, so two consts are enough.

The values must not change. The host and the client both compute owners from these constants, and any drift would make a client stop hiding its own cursor. Because the constants are public, every reference elsewhere has to be renamed too. That includes the client connect code and any other caller I can find by searching. While in the client I'll also clean up two misleading locals. The `ForceFull` value passed to `ReadRecords` becomes `tick`, and the input flags byte becomes `flags`. A test only needs to check that cursor and arrow owner ids still come out as 32+i and 48+i.